The ABI projection for the ConnectedDevices IShareResult interface is only half there. The Methods helper class exposes a vtable pointer, but it has no interface IID and no way to read Success or ErrorCode from a native object. On the managed side, the static vtable pointer is declared but never filled in, and only the Success callback exists. Callers cannot read a share result coming from native code, and a managed implementation cannot be handed to native code. Both directions should work for both properties, matching the other projected interfaces.

Today the ABI side of IShareResult is a shell. IShareResultMethods only forwards AbiToProjectionVftablePtr from the internal interface. The internal interface declares a static readonly AbiToProjectionVftablePtr but has no static constructor, so the field stays at its default of zero. There is one UnmanagedCallersOnly callback, Do_Abi_get_Success_0, and nothing wires it into a table. Anyone who asks the projection for this interface's vtable gets a null pointer. Any caller-side code that wants Success or ErrorCode has no helper to call.

The cause is that the generated pieces for this interface never got emitted. Other interfaces, such as IRecallPrivacyIndicatorExtension2 in A9Settings and the new IA9AutomatedCaptureChangedEventArgs, are getting the same treatment. I follow their shape so everything is consistent.

Going from managed code into native, I add the IID property on the Methods class with the GUID from the GuidAttribute, 19D0E01B-DC89-5016-94D8-1888FF13037B. I also add two static readers that take an IObjectReference and call through the vtable. Slot 6 is get_Success and returns a byte that I turn into a bool with a non-zero check. Slot 7 is get_ErrorCode. Its ABI form is ABI.System.Exception, which is the HResult struct, so I convert it with FromAbi and call DisposeAbi in a finally block. Both readers call GC.KeepAlive on the object reference after the native call, so the reference cannot be collected while ThisPtr is in use.

Going from native into managed, I give the interface an unsafe static constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable Vftbl plus two pointer slots. It copies in the IInspectable base table and stores the two callbacks at indices 6 and 7. That needs a second callback, Do_Abi_get_ErrorCode_1. It clears the out value first, looks up the managed object with FindObject, reads ErrorCode, and marshals it with Exception.FromManaged. Any thrown exception is turned into an HRESULT through ExceptionHelpers, in the same pattern as the Success callback. I could have filled the table lazily inside the Methods getter. A static constructor matches the neighbouring interfaces, though, and the runtime guarantees it runs once before anyone reads the field.

A few edge cases matter. The slot order has to match the interface's declared member order: Success first, then ErrorCode. If they were swapped, a call would hit the wrong method with a mismatched signature. The slot count in the allocation must equal the number of methods I store, so that index 7 stays in bounds. A null or success ErrorCode should round-trip to whatever FromAbi and FromManaged produce for a zero HRESULT; that behaviour lives in the runtime helpers, and I am not changing it. The byte for Success is read as any non-zero value meaning true, not only a value of 1.

Other interfaces in this batch need the same work. The Profile catalog ABI file is also being reshaped, and it probably needs a check that its callers still compile. A test should create a managed IShareResult, marshal it to native, and read both properties back through the Methods helpers. It should confirm that Success keeps its value and that ErrorCode keeps its HResult, both for a failure code and for no error. It should also assert that AbiToProjectionVftablePtr is non-zero and that IID equals the GUID in the attribute.